The startup test checks that the main window connects to the exchange and shows its connection state, but it never checks the dock. When the `showdock` setting is TRUE, the dock window should open at start. A regression there would go unnoticed.

Right now the test resets the settings, points `amiPort` at the fake exchange and creates `CCPS` and `FrmCheck`. It waits for the login to be accepted and for the balloon, shows `ccps`, then waits for `LblConnectionState` to read "127.0.0.1 Stablished." before disposing. Nothing sets `showdock`, so the dock's startup path is never covered. I'll set `showdock` to "TRUE" inside the same `Desk.Run` that calls `Reset`, after it, so the reset can't wipe the value.

The dock probably opens from the main window's startup code, possibly after a delay, so an immediate check could race. I'll use `Desk.WaitFor` to look for a visible `FrmDock` among `Desk.Open()`. Once it is found, I'll dispose every open `FrmDock`. The forms run on the shared desk thread, and a leftover dock could leak into later tests that inspect open forms. I'm extending this existing test rather than writing a new one, because it already stands up the exchange and runs the full startup path. The connection-state assertion stays after the dock check.